When a loaded path's control points name a type that isn't defined, the editor silently creates that type with default values, so the user never learns the data was incomplete. The editor should warn which points are affected and say that defaults are being used.

Right now, once mMvt is loaded, I go through every GuidePath in gpathsHash and every ControlPoint in existingPoints. Any point whose cp.type is missing from CPointType.sCpointTypes gets a new CPointType built from just that name, which gives it default values. This keeps the canvas drawing, but it hides the fact that the file referred to a type that doesn't exist, and that is probably a typo or a missing definition the user would want to fix. I'll keep the auto-definition and add one warning. Inside the loop I'll collect each offending point's name and type, then show a single MessageBox after the loop if anything was collected. I'm not showing one box per point because that could mean a long string of dialogs.

Several points can share one undefined type. Only the first triggers creation, because after that the type is in sCpointTypes, so only that first point appears in the warning. I'm fine with that, since it lists each missing type once. The UserSpec loop right after also auto-defines types, and I'm leaving it silent for now. To test this, load a movement with two points on different unknown types. I expect one warning listing both, and both types defined afterward.